The helper code in the Tools namespace reads poorly. It uses casts like `(double)0` for zero accumulators, throwaway names such as `amounts` for a list of vouchers, `db`/`ds`, `oh`, `r` and `_exe`, a region called `MyRegion`, and redundant temporaries. Tidy up these names and literals so the code is easier to follow. Behaviour must stay exactly the same.

In this file, `GetInvoicePaidAmount`, `GetInvoicesTotalInLbp` and `GetVouchersInLbp` each start their accumulator as `(double)0`. The plain literal `0d` means the same thing and reads better. In `GetInvoicePaidAmount` the list of vouchers matched by `Ref` is called `amounts`, but each element is a voucher and the amount is only read from it later. Renaming the list to `vouchers` matches what the loop variable already says. I keep the query, the rate-times-amount sum and the `try` block as they are. This is a readability pass only. I am not changing the per-call context creation or the in-memory summing, even though the comments point out those costs.

The same pass goes through the sibling helpers. There, `db`/`ds` become `invoices`/`details`, `MyRegion` becomes `CheckInvoiceTotal`, and the `total +=` temporary is folded into a direct assignment. In the report code, `oh` becomes `query`. That one needs care: `query` is enumerated twice, once for the discount sums and once for the join. Before making that swap I still need to look at how `query` is built, to confirm it yields the same rows on each pass. A test should pin down that the paid, invoice and voucher totals for a known account or ref are unchanged, including an empty set that returns 0.